Two test classes each carry their own timer-driven code for clicking the add-in's button and answering the windows it opens. The copy here also picks the save dialog and its controls by its own rules and closes any other window. The two can drift apart, and a fix in one will not reach the other. This test should drive the save dialog through the same helper as the add-in tests, so both answer dialogs and find the file-name box and buttons the same way.

The private ClickAndSaveAs helper starts a 200 ms Timer. On each tick it takes the first visible open form and looks for a ComboBox whose style is not DropDownList. If it finds one, it types the file name and clicks the button whose text is "Save". If not, it closes the form. Then it calls new ZennoMex.RetrieveGPSData().OnClick() and stops the timer in a finally. The Click helper in AddInTests does almost the same thing, and it already has FileNameBox and DialogButton to find the controls.

I'll make Click, FileNameBox and DialogButton internal static. Click also has to stop writing into the instance field m_shown, so it will take the list of shown windows as a parameter. The existing AddInTests call sites then pass m_shown. Here I'll call AddInTests.Click with an answer that sets the file name and clicks "Save". This test makes no claim about which windows appeared, so it passes a fresh List<string> and ignores it. I'm sharing the existing helper rather than pulling out a new base class, because the two classes only share this one routine.

There is one difference in behaviour. The old helper closed any window that lacked a file-name box. The shared answer goes to every form, and FileNameBox uses Single, so an unexpected message box would probably make it throw instead of being closed quietly. For this test that is acceptable, probably even better, because only the save dialog should appear. I still need to confirm that Click presses the same RetrieveGPSData button. The test should still check that the saved GPX has the waypoints HUT and OPERA, in that order.